Several tests open a context menu from a specific list by setting the private source_control field of ContextMenuStrip through a long, repeated reflection line. The duplication makes the tests hard to read and fragile. They should state this intent once and stay readable and consistent.

Right now, every test that needs a ContextMenuStrip to act as if it were opened by right-clicking a particular ListView has its own copy of a reflection call. That call looks up the non-public source_control instance field and sets it to the list. The copies are in ChunkAssignmentTests and in several LayoutTests. Menu handlers probably read SourceControl to decide which list they act on, so the tests cannot skip this step. If the field name ever changes, every copy breaks.

Both test classes derive from TempDirTest, which already has a protected static Call helper for reflection. I am putting a protected static helper next to it that takes the menu and the control, with a doc comment explaining the intent. That one comment sits beside the one inline comment, which stays. I am not making it an extension method or a per-class copy, so it stays with the other shared reflection helpers. At each call site I replace the reflection line with a call to the helper. Behaviour does not change, so the existing assertions are enough to show the refactor is correct. A similar tidy-up, through helpers in each class, applies to the SetValue and ExportData duplication in the SFO and trophy tests.